In the signal group light action control, assigning one item directly after another (with no null in between) wires the signals grid's double-click and key handlers to the control again, so they end up attached twice. A single Delete press then removes signals twice, and a double-click fires its action twice. Clearing the item also leaves the inner grid still bound to the old grid view model. Rebinding should leave each handler attached exactly once, and clearing should leave no stale grid data behind.

On a null assignment, the property-changed callback already detaches MouseDoubleClick and PreviewKeyDown from grdSignals.dtgSignalsViewView before clearing state. The non-null path, however, only adds the two handlers. A sequence like item A followed by item B therefore stacks a second subscription. That is why one Delete press runs the removal twice. The comments even admit this. A second gap is in the null path: it clears grdSignals.DataContext, but the non-null path sets the DataContext on the inner grdSignals.dtgSignalsView. The inner grid's own DataContext therefore still points at the previous UWPSignalGridGroupLightActionViewModel after a clear.

For the handlers, I'll unsubscribe both right before subscribing in the non-null branch. Removing a delegate that isn't attached is a no-op, so the first assignment is unaffected. A flag tracking whether the handlers are wired would also work, but it adds state that can drift out of step with the grid. Detach-then-attach is self-correcting and matches what the null branch already does. For the stale binding, the null branch will also clear dtgSignalsView.DataContext alongside the existing clears. I'll update the comments to describe the new behaviour rather than the defect.

Edge cases include going from null to an item, which must attach once, and going from an item to the same or another item, which must still attach once. Going from an item to null must leave nothing attached and both DataContexts null. A test should bind two items back to back, send one Delete, and check that only the selected signals are removed once. After setting null, it should check that the inner grid's DataContext is null.